The local web host answers cross-origin requests from any page. It should only accept pages from the address the browser was launched with. The tests around the session endpoints need to prove this: the launch origin gets an allow-origin answer, and an unrelated origin gets none. Separately, the browser's handling of completed downloads is being tightened, and the tests cannot currently tell what the program tried to do. The test host should keep a record of everything the hosts log, so a test can check that a particular attempt never happened.

The fixture starts a test host through `TestStartup`, which wraps the real `Startup` and registers the test `IEnvironmentHelper`. The only request helper is `Send`, which issues a GET or a POST and returns the status code and body. So nothing can inspect response headers, and CORS behaviour is invisible to the tests. `Startup` is switching from allowing any origin to allowing only the origin of the launch URL, and that needs a test that fails if the old behaviour comes back.

I'll add a small helper, `AllowedOrigin`, that sends an OPTIONS preflight with an `Origin` header and `Access-Control-Request-Method: GET`. It returns the single `Access-Control-Allow-Origin` value, or null when the header is absent. A preflight is the natural probe because the CORS middleware answers it directly. I'll call it from the existing `setidtoken`/`idtoken` test. That test should assert that `https://www.app-home.example` is echoed back and that `https://other.example` gets nothing. I'm assuming the first origin matches the launch URL the fixture's environment produces, which still needs a look. Two cases matter: the exact launch origin, and an unrelated one. The new check in `Startup` compares only scheme, host and port, case-insensitively. A path on the launch URL therefore shouldn't matter, but I won't test that here.

For the logging, the browser is about to skip opening completed downloads with executable extensions. The download test needs to show that no open was attempted, and the app only reveals that through its "Could not open completed download" log message. So the fixture gets an `ILoggerProvider` that is also the `ILogger`. It is registered as a singleton in `ConfigureServices`, and I expect the host's logger factory to pick it up from there. It reports every level as enabled and pushes each formatted message into a static `Logged` queue. The queue is a `ConcurrentQueue` because several hosts and threads log at once. It is static and internal because the download test lives in another class. `BeginScope` can return null, since scopes are not needed.

The queue is never cleared, so it builds up across tests. That is fine for an absence check like `DoesNotContain`. A test asserting that some message is present, though, could pass on output from an earlier test, and anyone adding such assertions later should keep that in mind. Beyond this file, `Startup` gets the origin predicate, the browser form gets the extension filter, and the download test navigates to a `.cmd` file. It checks that the file lands in the download folder and that no open-failure message appears in the log.